The test session starts from the shared global state, so whoever signed in during an earlier test is still signed in, with their permissions, when the next test begins. Tests also cannot get past modal dialogs: the manager-override prompt and the card-amount prompt block the test thread, and there is no way to press keys on a form's on-screen keypad. Each test needs to start signed out and be able to answer such dialogs, so that override and card-sale flows can be tested.

The session start creates a new store, takes GlobalPM.Instance, gives it a fresh PersistenceManager, connects and queries. It never touches sign-in state. Because GlobalPM is a singleton, Employee, EmployeePermissions, CurrentCashier and IsLoggedIn keep whatever the previous test left there. A check like EmployeeHasPermission could then answer for the wrong employee. I'll clear those four the same way the program's Logout does, so each test begins with nobody signed in. I still need to check Logout to make sure I'm not missing any field it resets.

For dialogs, ShowDialog runs its own message loop on the test thread, so code after the call can't reach the form. A System.Windows.Forms.Timer created before the call ticks inside that modal loop on the same thread. It can poll Application.OpenForms for a visible form of the requested type, dispose itself, then run the answer. Disposing first keeps it from firing again while the answer is still running. A background thread would need Invoke and would race the dialog's creation, so I'll use the timer. If the dialog never appears, the timer keeps polling. That is tolerable in a test but worth keeping in mind.

Card prompts take input through a keypad field named kaypad1. The name is unclear, but that is the field. I'll search its children recursively for a SimpleButton whose Text matches the key and call PerformClick on it. A missing key returns null and fails loudly on the click. Tests should pin down two flows. The override prompt must refuse a wrong password and the clerk's own credentials, grant for the manager's, and grant nothing when cancelled. A credit sale must be approved within the card's limit and declined beyond it.